The check that stops an arena from repeating a third time in a row doesn't work. The random pick is 0-based, but the stored previous arena index is 1-based, so the two never line up. The same arena can keep coming up even though the game is meant to prevent that. The pick should be compared on the same scale as the stored index.

In ChooseArenaSetup, tempResult comes from Random.Range(0, rooms.sceneSetups), which gives 0..sceneSetups-1. It is then compared with dm.curArenaIndex, which is 1-based, and only later stored as tempResult + 1. So when dm.curArenaTheSame is set, the repeat check fires when the pick is one above the previous arena, not when it is the same arena. That lets a true third repeat through and remaps picks that were not repeats. The existing comment already notes the mismatch. The fix is to make tempResult 1-based from the start, using Random.Range(1, sceneSetups + 1), and then assign dm.curArenaIndex = tempResult directly.

I prefer this over subtracting 1 from curArenaIndex in the comparison. That way the remap table, which works in 1-based values, and every later check on curArenaIndex all use one convention. The int overload excludes the upper bound, so the + 1 is needed for the last arena to be reachable. Code that sets curArenaTheSame probably still compares indexes and needs a look. A test should seed two equal picks and check that the third choice differs, and that picks span 1..sceneSetups.